In the frmRTF word-lookup code, the calls that strip spaces from the search word and from the Strong number use a bare `Trim`. In this migrated form that name is probably ambiguous or resolves to the wrong member, so the code does not build cleanly alongside the other cleanups going on in the project. The lookups have to compile again and behave exactly as before: the word after the first space for the Greek/Hebrew search, only the first word for the Strong fallback, and a trimmed Strong number passed to the Greek definition dialog.

In frmRTF, the same pattern appears in both the hébreu/grec branch and the other branch. `Mot_A_Chercher_FR` is cut with `Mid` and `InStr`, then passed through `Trim` before it goes to `fctAnalyseMorphologique.BetaSansAccent_Depuis_MotUni` or into the Strong fallback. One branch keeps the text after the first space, and the whole text when there is no space. The other keeps only the first word, and nothing when there is no space. Further down, `Strong` has its first character dropped with `Mid(Strong, 2, ...)` and is trimmed before `frmReferences.Lancer_Definition_Linguistique_Grec`. These five `Trim` calls are what I need to fix.

The cause is probably name resolution. Inside this partial form class, the unqualified `Trim` is not reliably bound to the Visual Basic runtime function. This is part of the same cleanup of VB6-era leftovers that turns `Chr$` into `Chr` in the word-wrap code and adds a missing `Handles txtMot.KeyUp` in frmConcordanceGrec. The neighbouring `Mid` and `InStr` calls are not a problem here, so I am leaving them alone and touching only `Trim`.

I am qualifying the calls as `VB.Trim` rather than switching to the instance method `.Trim()`. `VB.Trim` keeps the runtime semantics exactly: a Nothing string comes back as "", where `.Trim()` would throw. `Strong` is filled from tooltip text and by-reference out of the morphology call, so I don't want a behaviour change hidden inside a build fix. `VB.Trim` also only strips spaces, while `String.Trim()` strips every kind of whitespace. This means the file must have the `VB` alias for Microsoft.VisualBasic in scope. I still need to check that it is imported, and check whether any other bare `Trim` remains elsewhere in this partial class.

A test should pin down the extracted words. For "Mot pour déf", the after-first-space branch should give "pour déf". For "Mot " the first-word branch should give "Mot", and a word with no space should give "". The no-space edge case matters most because of `InStr` returning 0: the first form keeps the whole text, and the second gives an empty string. For the Greek definition, a Strong value like "G1234 " should reach `Lancer_Definition_Linguistique_Grec` as "1234", with the leading character removed and the trailing space trimmed.